The level scripts that drive vehicles keep each wheel's spin angle in a field called `temp`, `temp1` or `temp2`. A reader cannot tell what these fields mean without tracing every use. In Level5_2 the same field turns both the truck's mixer wheels and the roller's wheels, and only the doc comment explains this. In Level4 there are two such fields, one for the crush truck and one shared by the stone truck and the roller, and nothing in their names tells them apart. The fields should have names that say they hold tyre rotation angles, so the vehicle movement code is readable and safe to edit. Behaviour must not change.

In Level5_2, `temp1` is a float that starts at 0. While a vehicle moves, it gains 5 per frame going right and loses 5 going left. The value is negated into `Quaternion.Euler(0,0,-temp1)` on `mixerFront1` or `rollerFront`, and the other wheels copy that rotation. The doc comment already says one angle is shared by truck and roller wheels. The field's name is the only thing hiding that. So this is a pure rename, and I'll call it `tyreAngle`. I'll keep it as a single shared field rather than splitting it per vehicle. Splitting would change behaviour, because the roller currently continues from wherever the truck left the angle.

The same pattern appears in moveScript, BulldozerMove2 and RollerMove, where an int `temp` goes up or down by 3 or 10 per frame. For consistency those become `tyreAngle` too. Level4 has two floats. `temp1` drives the stone truck and roller tyres, and `temp2` drives only the crush truck tyres. I'll name them `tyreAngle` and `crushTyreAngle` so the split is visible. In RollerMove the doc comment "The temp." gets updated along with the field.

In BulldozerMove2 the expression `(float)(-(float)this.temp)` can become `-this.tyreAngle`. The int is negated and then converted to float implicitly for `Quaternion.Euler`. Over the range these counters realistically reach, that gives the same result as negating after the cast, so I'm comfortable simplifying it while I'm there.

The main risk is missing a use and breaking the build. A compile error would catch that anyway. Some fields are public or serialized, though, and I should check that none of the renamed ones are. All the ones I'm touching are private or default-private, so Unity scene data shouldn't reference them by name. Any further level scripts with the same pattern probably need the same treatment.

No behaviour should change, so the test is the existing gameplay. Wheels should still spin by the same step per frame and in the same direction. In Level5_2, the roller should still pick up the angle the truck left behind.